The song lookup window still shows its interface text in Japanese while the rest of the application is used in English. The window title, the close button, the result column header, the per-song status ("searching", "found", "no data", "could not search") and the completion message are all Japanese, so English-speaking users cannot tell what the lookup is doing or what it found. Please show this window in English. The lookup must keep working as it does now, including marking songs that never got an answer as failed. The sync confirmation dialog with the Yes/No prompt has the same problem and should be fixed too.

LookupSongsForm builds its whole UI in the constructor. It sets the title and the close button text from hard-coded Japanese literals. It adds four columns. The SONG_NAME, ARTIST_NAME and ALBUM_NAME headers are copied from the source rows' OwningColumn.HeaderText, but the STATUS header is a literal. Each new row starts with a "searching" placeholder. The callback with subId 1 replaces that placeholder with a found or not-found label, depending on whether amgId is null. When the analysis completes, the status label is set from the result. The OK case uses a literal, while the network case already uses Properties.Resources.String_Message_NotAvailableNetwork. Any row whose STATUS still equals the placeholder is then relabelled as a failure.

The cause is simply that the user-visible strings are inline Japanese literals. The one subtle point is that the placeholder is not only displayed: the completion handler compares it by string equality to find rows that never got a result. So the initial value "Looking up..." and the value compared in the final loop have to change together and match exactly. If they differ, unanswered rows keep showing "Looking up..." forever instead of "Could not look up". Rows that did get an answer hold "Found" or "No data", which don't match, so they are left alone as before.

The other way out is to move every string into the resource file, as the network message already is. That is probably the better long-term shape. But it means adding new resource keys and touching generated resource code across more than one dialog. The companion sync-warning dialog with Yes/No buttons is also being changed by replacing its literals inline. Doing the same here keeps the change small and consistent. The comparison stays a plain string literal, which is a bit fragile. Keeping a literal in both places means they must be edited together, and I'll make sure they match. The column headers taken from the source grid stay as they are, because they follow whatever the main grid shows. When rows is empty the code falls back to the raw column name, and that does not change.

Alongside this file, the sync confirmation dialog's label and its Yes/No button texts switch to English. The DialogResult values stay the same, so callers keep working. The other switch cases in the completion handler probably use resources or other text I should check, to make sure no Japanese is left in this window.

A test should open the form with a few rows and check the English title, button and "Result" header. It should fire the callback with subId 1 for one song with an amgId and one without, then complete with OK. The first row should read "Found", the second "No data", and any untouched row "Could not look up". The status label should read "The lookup is finished."